When a voltage dip has no fall time but does have a leading normal step, the reduced step takes its per-phase levels and angles from that normal step, so the dip is not programmed at the intended reduced level. The reduced step should use the dip level whenever no fall step exists.

The reduced step in mTab[seq].prog either gets vrms for its levels or copies the angles and levels of the previous entry. Today the choice depends on step1<1. That works only when the sole earlier entry that could exist is the fall step. When there is a leading normal step and fall is zero, step1 is at least 1, so the else branch copies the normal step's full levels instead of the reduced vrms. The existing comment even says the previous step might be "the leading normal step", and copying from it is the bug.

The branch should depend on whether a fall step was actually written, not on where the step sits. I'll test (int)(fall*1000) <= 0, which probably matches how the fall step is gated elsewhere; I still need to confirm that the two conditions agree exactly. If they differ, step1-1 could point at the wrong entry, or at index -1. Because of the truncation, a fall under one millisecond counts as no fall. I'll also update the comment. Tests should cover a zero-fall dip with a leading normal step, which should give vrms levels, and a dip with a non-zero fall, which should copy from the fall step.